Errors for too many employees (adding a third without a licence key, a new key allowing fewer, an import going over the limit) do not show the allowed maximum and the current count. Users need those numbers to see what to remove. An exception's Message should also read as the user-facing text.

Today UIExceptionAuswerten formats every resource text with the same three values: Meldung as {0}, DetailKey as {1} and the stack trace as {2}. The employee-limit texts probably need the maximum and the count instead, and the exception has no way to carry them. I will let FacException hold its own values and format with those when they are present, falling back to the old three otherwise. The formatting goes into one shared static helper so that Auswerten and a new Message override on FacException produce identical text. The throwers pass the numbers: the new-employee check, the licence-key change and the import.

Exceptions built with the existing constructors keep Werte null, so their texts still get message, DetailKey and stack trace. Overriding Message would make ExceptionBasis's Meldung call back into the override, which reads Meldung again without end, so it must read base.Message. A test that looks for "Name" has to check Meldung rather than Message. Tests should pin the full German limit text with 2 and 2, show that Auswerten returns the same text, and show that a detail built without values still fills {0} from its message.